There is no test for how waiting for shards behaves when the shards never arrive. The wait should stop after about ten seconds of frame time and not hang forever. The game depends on this, so a test should hold it in place.

I am adding a test to this gameplay test class. It builds a GameplayContext on a fresh ContextView, starts it, takes the ICoroutineRunner from the injector and casts it to Runner, then hands WaitForShards(context) to EngineTests.Finished. That gives me a condition I can step with PlayerLoop.RunUntil. No shards are ever collected, so the only way the wait can finish is by timing out. How WaitForShards actually counts frame time is something I still need to check in its definition.

The test should fix the boundary from both sides. After 590 frames the wait must still be running, so RunUntil returns false. After 15 more frames it must have finished. At an assumed 60 frames per second, those two windows bracket the ten-second mark. Each budget stays under PlayerLoop's limits. PlayerLoop.Reset comes first so earlier tests leave no state behind. I add no production code here.